Two public methods have misspelled names: the summer-time page data getter ends in "SummerVier" instead of "SummerView", and the MAC conversion helper is called "ToByteArry". These typos make the code harder to search and read. The names should be spelled correctly, and every caller and test should still build and pass.

The tab setup for PageTimeSummerView points MakeDS at _recorderSetMainModel.GetPageData_PageTimeSummerVier. That name breaks the pattern of the other page getters, such as GetPageData_PageTimeDispView and GetPageData_PageLanguageView. It also does not match the PageTimeSummerView type registered on the same tab. A similar typo sits in ConvertMAC.ToByteArry. I am renaming both in place rather than adding correctly spelled wrappers next to the old names. Keeping aliases would leave the typo in the public surface, and the callers live in the same solution.

Because a method group is assigned to MakeDS, the compiler catches any reference I miss. Still, I need to update the model's definition, this assignment, the tests that call the getter directly, and the place that writes slot 490 with ConvertMAC.ToByteArry(string.Empty). I should also search for the old names in any reflection or string-based lookups, which the compiler would not flag. The existing round-trip test, which sets the summer-time checkbox and reads it back, should keep passing under the new name. Behaviour itself does not change.